The BSB damped-range parameters on the SAC01 measurement show the wrong labels. Their "Begin of Range" and "End of Range" entries use DOC-prefixed label keys, so they look like DOC parameters and resolve to the DOC text. They should carry BSB labels that match the BSB parameters they belong to.

The ConstantLabelAttribute entries for meas_sac01_sac_bsb_damped_range_begin_of_range and meas_sac01_sac_bsb_damped_range_end_of_range pass "DOC.Range.Begin_of_Range" and "DOC.Range.End_of_Range" as their label keys and defaults. The resource names clearly identify them as BSB damped-range items, so the DOC prefix is probably a copy-and-paste slip from a neighbouring DOC block. I'll change both keys and both default strings to the matching "BSB.Range.…" forms. The resource names and GUIDs stay as they are, because they already identify the right parameters and downstream lookups probably depend on them.

The BSB keys need a look before this is done. If "BSB.Range.Begin_of_Range" and "BSB.Range.End_of_Range" do not exist in DeviceModelResources, the fallback default will appear verbatim in the UI. The rest of the file also deserves a scan for other BSB items still labelled DOC. A test should assert that both attributes carry the BSB keys and defaults.